When Windows is set to a culture that uses a comma as the decimal separator, such as German, a CSV export of captured waveforms comes out broken. Each value like 1,000V is written with a comma, so a row that should hold two columns splits into four, and spreadsheets and scripts read the wrong data. Probe calibration values in the current-probe boxes are affected by the same locale problem. CSV files should always use a point for decimals and a comma only between columns. The plain-text export can keep following the user's regional settings.

The export loop picks its output format per file. When CSV is selected it sets ext to "csv" and the separator scite to ",". Otherwise it uses "txt" and a space. Each sample row is built with String.Format and the patterns "{0:0.000}" and "{2:0.000}". Those patterns use the thread's current culture, so under de-DE the numbers come out as "1,000" and "2,000". In a text file with space separators that is only a matter of local style. In a CSV the comma in the number collides with the comma between columns, and the file can no longer be parsed unambiguously. The same formatting is repeated for the cascaded oscilloscopes, channels C/D, 5/6 and 7/8, so all four format calls need the same fix.

I don't want to force invariant culture on every export. The .txt output is meant for people to read and currently follows the user's locale, and I'd rather not change it behind their backs. So I'll keep an IFormatProvider next to ext and scite. It starts as CultureInfo.CurrentCulture and switches to CultureInfo.InvariantCulture in the same branch that selects CSV, then gets passed to every String.Format. Changing the thread culture around the export, or replacing the separator with ";", would also work. But the first has wider side effects, and the second changes the file layout that existing consumers expect.

There is a related problem upstream. The current-probe text boxes are filled with ToString("N3") and read back with a bare Double.TryParse. Both follow the current culture, and "N3" also inserts group separators. In a comma-decimal locale, a value loaded from an XML probe file such as 0.5 shows as "0,500", and 1000 shows as "1.000,000". Whether the round trip gives back the same number depends on the locale, so the probe ratio and the exported currents can be wrong before formatting even starts. Those handlers for each channel need to write with invariant culture and parse with NumberStyles.Float | NumberStyles.AllowThousands and InvariantCulture, so that "1,000.000" still reads as 1000. That work sits in the per-channel form files, not this one.

Edge cases: negative values and large currents go through the same "0.000" pattern, which has no grouping, so invariant output shows no thousands separator. The unit strings are appended verbatim and are not affected by culture.

A test should switch the thread culture, and the default thread culture, to de-DE and restore both afterwards. It should load a probe file with a 0.5 V to 1000 mA mapping, enable current probes on chA and chB, choose CSV, and assert an exact row such as "2000.000mA,60.000A". That checks the decimal point, the column count and the probe ratio parsing together. The existing test that checks CSV and TXT output under the default culture should keep passing unchanged.